On the first load of the request list control, the grid is bound and its selection cleared before the control knows which session key prefix it uses. The session-backed selection state is therefore handled under the wrong key. The first bind should use the same "numIntMtz" key as every later postback, so a stale selection is cleared correctly.

In OnInit, on a non-postback request, the control clears grView's child controls and calls doUpdate(). Only after that does it assign _idxGridView = "numIntMtz". Anything in that first bind that builds session keys from _idxGridView therefore runs with the field still unset. That probably includes clearing the selection and row matching in RowDataBound. The keys it reads or empties belong to something else, so the real "numIntMtz" state is left behind, and the existing comment even describes this ordering. On postbacks the field is assigned before any later binding, so only the first load is affected.

I could move the bind to a later stage. But the Mono workaround depends on clearing the controls and binding right here in OnInit. The least disruptive fix is to assign the prefix first and then bind, and to update the comment so it matches. Sibling controls (plants, machines) are getting related fixes for their reselection logic, so the same keying should hold across them. A test should put values under "numIntMtz" and "numIntMtz_sel" in session, load the page fresh, and check that the selection state is handled under those keys rather than an empty prefix.